The tests answer the app's file dialogs in three different ways. One looks only at top-level controls, one matches button captions, and one picks the file-name box by its text. These break when the dialog layout differs. I want one consistent way to type a path and confirm, for both open and save dialogs.

Each test file has its own approach. One flattens the form, looks for a button captioned "Open", then types into the first DropDown combo. Another scans only f.Controls, calls Single for a DropDown combo and for a "Save" or "Open" button, and so fails if the box is nested. The third takes the first plain ComboBox whose text has no "*", which is a guess based on the filter text. Two of the files also carry identical recursive control walkers. I'll put the walker into the shared Dialogs helper as All and add TypeFileName. It searches every depth for a ComboBox of exactly that type with DropDown style, which probably skips derived combos in the dialog. It confirms through the form's AcceptButton rather than a caption, so Open and Save dialogs go through the same path.

TypeFileName assumes AcceptButton is set. Callers that can't be sure should check first, as the OnForm handler already does with its is Button test. First throws if no box is found, which is an acceptable failure inside a test. All three callers then switch to Dialogs.TypeFileName, and the first caller and the label and radio lookups switch to Dialogs.All. The existing open, save and folder-dialog tests should keep passing unchanged. That is the check I need.